When the game calls SetFont on a TextMeshProText or TextMeshProTextGameObject, for example to give the novel text its font, the Chinese fallback fonts are not reliably in place at that point. Repair and injection should happen as the game sets that font, so the text never draws with missing glyphs.

Today TryRepairAndInject is the single entry point for every trigger: Load, scene loads, the FontManager.SetCurrentFont postfix, the one-second runner and the internal Apply* wrappers. It does nothing until Load has set _ready. A text whose font the game assigns through TextMeshProText.SetFont or TextMeshProTextGameObject.SetFont falls outside all of these. It waits for the next scene load or runner tick, so it can draw for a while without the injected fallbacks. I want a Harmony prefix, CatTextSetFontPrefix, that calls TryRepairAndInject and lets the original SetFont run afterwards. I choose a prefix over a postfix so the fallbacks are in place before the game uses the font. Going through TryRepairAndInject keeps the _ready guard, so an early call before Load is ignored.

I also update the doc comment to list the SetFont prefix among the triggers. The prefix still has to be registered against both SetFont methods. TextMeshProText has no known token and is bound by name, so I need to check that the patch target resolves. A test should call TextMeshProTextGameObject.SetFont after Load and confirm the fallbacks are present. It should also confirm the game's own SetFont still reaches the native side.